There is no end-to-end coverage showing that a weighing-enable input configured by an operator through IO_Manager's weighing-enable list actually suspends a network link's weight. The pieces are tested separately, but nobody checks that a row saved through the list's editor for a scale is picked up by a network link set to suspend weight by input. Such a link should answer XN with the net weight while that input is off, and with ?? while it is on. This matters because a broken hand-off would let weight go out while weighing should be disabled.

The test class already drives network links over TCP with helpers such as Links.Config.Network.Create, Links.Plugin, Links.Connect, Links.Write and Links.ReadLine. It can toggle inputs with SetInput and script forms with UiDriver. What is missing is a test that goes the way an operator does: open InputEnableWeighingList, insert a row in the editor, save, then watch the transmission react. The risk is at the seam. The list saves through InputEnableWeighingCfgDbMgr, and the network link probably reads that same table to decide whether weight is suspended. If the two disagree on scale alias or input number, nothing else would catch it.

I'll create a link on its own port, 40716, with the flag that suspends weight by input enabled, and start the plugin. I'll drive the list: click INSERT, and in the EditorForm`1 set Instance, InputNumber "4" and ScaleAlias on the DataSource row as the operator would. Then save-and-close, and CLOSE the list. Setting the row through DataSource instead of poking individual controls keeps the test independent of control names, while still going through the editor's save path, not calling the DB manager directly.

The test pins down three things. First, SelectByScaleAlias returns exactly one row with input "4". Second, XN answers with 1.250 while the input is off. Third, with input 4 set on, XN answers exactly "??\r\n". Checking the off state first proves the link is not just always suspended.

Cleanup has to hold even when an assertion fails, so the finally block restarts the plugin, closes the peer if it was opened, and turns input 4 back off. It also deletes any rows for the scale. The rows check covers both a null result and an empty one, so a failed insert doesn't throw during cleanup. Using a fresh port avoids clashing with the other link tests in the class.